The LORSATRO controller library has renamed its file descriptor type from DMVFileDesc to ELNENORFileDesc and its event type from DMVEvent to ELNENOREvent. DisplayStudio2017 still uses the old names, so it no longer builds against the library. It also carries stale imports of packages it no longer references. It needs to compile again.

In this file, the font upload path copies bBajtovi minus its last two bytes into bBajtoviOriginal. It then builds a LORSATRO.LORSATROController.DMVFileDesc, setting name from fontFajlovi[i].FileName and type to 4. Since the library now exposes ELNENORFileDesc, that line fails to compile. The fix is a straight rename of the type. The name and type fields are assigned the same way, so I assume the new type keeps those members. That needs a check against the library, and so does whatever else this block sets further down. I'm keeping the local variable name DMVFileDescriptor, because renaming it would only add noise.

The same rename has to go through every file that uses the type. That includes the handler signatures, the file lists, DMVFile.getFileDesc and addPrefixAndSuffix, and mt_DeviceEventReceived, which now takes ELNENOREvent. While I'm here I'll drop the AviFile and LORSATRO.DMVControls usings in this file. I assume nothing in the file still needs them, and the build will confirm it. The test that matters is a clean build, plus a font upload that still sends a descriptor with type 4 and the original file name.